The editor tests for receipts open a receipt by selecting it and sending the edit button's action. Users usually double-click a row in the receipt table instead. The tests should open the editor that way, so that the double-click path is covered.

Today OpenEditor calls Select(receipt) and then Send(List, "editButtonTapped:"). That goes straight to the action handler through NSApplication.SendAction. Nothing in the receipt table's double-click handling runs, so if that wiring breaks, every editor test still passes. I want the helper to act like a user. It should find the table with Part<NSTableView>(Table, "receiptTable") and double-click the receipt's row through Headless.Click on the main thread. After that it still looks up the EditReceiptViewController among app.Main's child controllers as before.

The row index comes from List.ReceiptList.FindIndex by matching Id. That is only right if the table shows ReceiptList in the same order with no sorting or filtering, and I need to check that. A missing receipt gives -1, which should fail loudly and not click somewhere harmless. I need to confirm that Headless.Click accepts a doubleClick argument, or add it. A test should show that a double-click alone opens the editor for the chosen receipt.